When a clock mod such as Better Clock or General Improvements is installed, SYVADEX gives up the whole Vitals surface instead of only the clock, so our vitals display vanishes along with the clock. The 24-hour format check reads the same wrong surface. Only the clock should be handed over, and the vitals should stay ours. Separately, in the Hairline theme, picking up scrap does not post a pickup row or hide the item hologram on its own. The row should appear and the hologram should hide as soon as the scrap card shows.

Today `ClockOwnership` registers Better Clock and General Improvements as known owners of `HudSurface.Vitals`. `Owned` and `ClockFormatSettings.Effective` also read Vitals. So when one of those mods is present, ownership resolution gives away the vitals surface, and our vitals widget is not built. The comments even admit that the clock borrows the Vitals surface. The clean fix is to point the registrations, the `Owned` check and the third-party check in `Effective` at `HudSurface.Clock`, so the clock has its own surface. I won't keep Vitals and special-case it, because the registrations would still take the vitals away.

In this test file I need a test that pins this down. It puts a fake `PluginInfo` for `ClockOwnership.BetterClockGuid` into `Chainloader.PluginInfos` and runs `HudSurfaceOwnership.Resolve()` and a few frames under Hairline. It then asserts three things: the Clock owner kind is `Mod`, the `ZENRIRIX_Clock` prefab is absent, and the `ZENRIRIX_Vitals` prefab is still present. With the "Status Text Coverage" element set to On and after another resolve, the test expects the clock prefab to come back. That setting probably lets SYVADEX claim the clock even with the mod present. The plugin entry lives in shared static state, so the `finally` must remove it and re-resolve. Otherwise later tests would run as if Better Clock were installed.

For Hairline, `HairlineDropOffAttachment` acts only on `HudMotionCue.Click`. A normal pickup never clicks, so no row is posted and the holograms stay visible. The attachment should act on `NotificationShow` instead, which fires when the card appears. I'll add a test that queues a scrap item ("Brass bell", 60) and calls `DisplayNewScrapFound`. It asserts that Row0's Name reads "Brass bell" and that every renderer under each scrap box container has `forceRenderingOff` set.

Both pickup tests leave scrap box containers active. So the existing drop-off card test and the new one each end by deactivating every `UIContainer` and running a few frames, so that one test's card does not leak into the next. The Immersive `StockShows` also has to cope with ancestors that are not cached yet, by reading them from the page itself. That belongs to a separate round-end test in another file.